The AVI exporter's header code is hard to read because several variable names don't match what they hold. A variable called `TotalFrames` is written into the main header's flags field, while the real frame count comes from elsewhere. `DataType` holds the stream count. `FormatSize` is the bytes per audio sample. The byte writers, the pixel setter and the audio flush use names like `i`, `i1`, `Temp` and `TempVal`. Please rename these so each name says what the value is. The files the exporter writes must stay byte-for-byte identical.

The constructor sets up three local values for the AVI main header and stream headers. `TotalFrames` starts at 2064, becomes 272 when audio is present, and is passed to `dWordOut` on the line commented "flags". The real total frame count is written from `frameCount` on the next line. `DataType` starts at 1, becomes 2 when a `WavCreator` is built, and goes into the "number of streams" field. `FormatSize` is 2, and the code multiplies or divides by it to turn samples into bytes for the audio data rate and length. None of these names matches its role. `TotalFrames` is the worst because it sits right next to the actual frame count.

The cause is naming, not logic. The comments already say what each value is, so the names contradict their own comments. I'll rename them to `MainHeaderFlags`, `StreamCount` and `BytesPerSample`. The same problem shows up in the helpers. `wordOut` and `dWordOut` take a parameter `i` and split it into `i1`..`i4`, which I'll rename to `value` and `byte1`..`byte4`. In the audio flush, `WaveBufferSizeTemp` is really a read position in `waveBuffer`, so it becomes `WaveBufferPosition`. `TempWaveData` becomes `WaveSamples` and `TempVal` becomes `SampleBytes`. In the pixel setter, `Temp` is the BGR byte offset and becomes `PixelOffset`. The parameter `s` of `errMessage` becomes `message`, and its doc comment gets the same word.

I'm keeping these as locals and only renaming them. The other option the code suggests is promoting the flag values 2064 and 272, plus the bytes-per-sample value, to named class constants. That would change the file's structure more than the task asks. I'd also have to settle what each flag bit means, and I don't want to state that without checking the AVI spec. Another option is deriving `StreamCount` from `hasAudio`. That would touch control flow in a change that should be purely cosmetic. I'm also leaving the hardcoded `wordOut(2)` block alignment alone, even though it equals `BytesPerSample`, so that nothing written changes.

On behaviour, every rename is local, and the arithmetic, shifts and write order stay identical. In `dWordOut`, `value` is still shifted in place, so negative inputs still come out as their two's-complement low bytes, just as the comment describes. The endianness branch in the flush still puts each sample little-endian whichever way `BitConverter.IsLittleEndian` reports. Padding bytes and `dataOffset` are untouched. The two `Console.WriteLine` diagnostics reference renamed variables, but their text is unchanged.

Renaming the parameters of public methods (`wordOut`, `dWordOut`, `errMessage`) is the only change visible outside the class. Positional callers are unaffected. Any caller using C# named arguments such as `i:` or `s:` would stop compiling, so I still need to search the project for those. Nothing else should need to change. The comment on `errMessage` should say "message" so it still matches the parameter.

A test should pin down that output is unchanged. It should write a short AVI with and without audio using fixed frame dimensions, frame rate and sample rate, and compare the files byte-for-byte against output produced before the rename. The most useful checks are the main header's flags field, which must be 2064 for video-only and 272 with audio, and the stream count, which must be 1 or 2. It should also check the audio rate and length fields scaled by two, and the little-endian byte layout of `wordOut` and `dWordOut`, including a value above 16 bits and -1.